The field screen's HUD loses its windows: when the field scene starts, fieldGUI's references to the store, news, storage and pause windows and to the bottom bar come back empty, so opening them fails. These references need to find the real components on the GUI object.

fieldGUI looks up its sibling components with string-based GetComponent calls, passing "storeWindow", "newsWindow", "storageWindow", "pauseWindow" and "bottomBar". No component types carry those names. The store window is "ab", the news window is "fullNews", storage is "aa", pause is "w", and the bottom bar is the GUIPanel class. The reason for the short names is unclear, but they are what the lookups have to use. A string lookup that matches nothing quietly returns null, so the failure only shows later, when something dereferences the field.

I'll point each lookup at the actual type name and keep the string form the rest of this Awake uses, rather than moving just these five to generic lookups. GUIPanel repeats the same four window lookups, so it needs the same correction or it breaks the same way. A test should start the field scene and check that every one of these fields is non-null and holds the expected component type.